Condition settings forms cannot serialize expressions that reference a variable. A condition that uses a variable, with or without a member path after it, should be written to JSON like the other expression kinds so that the web UI can load and show it.

The JSON writer for condition settings has one static helper per expression kind, for example WriteToken for RuntimeTokenExpr. Each helper opens an object, writes a "type" discriminator and the kind's own fields through JsonWriterUtil.WriteProperty, then closes the object. VariableExpr probably has no such helper yet, so variable references either fail or are dropped when the form data is written. I am adding a matching helper rather than folding variables into the token case, because the client needs to tell them apart by "type".

The helper writes "type" as "variable" and the VariableName. It writes "path" only when Member is non-null, taking the text from Member.ToString(). That keeps a bare variable free of a "path" property instead of writing a null. I still need to wire the helper into the dispatch that picks a writer by expression type. The client-side reader probably also needs a look so it understands the new shape. Tests should cover a variable with no member, where "path" must be absent, and a variable with a member path, where "path" must equal the member's string form.